The XM112 calibration screen cannot be reached from the UI tests. It stays locked until someone logs in, and logging in needs a calibration user that a manager first registers in Tools › ADLogger. So zero, serial write and serial read go untested online.

Tests need a simple way to register such a user and log into a calibration form. Then they can check that a wrong password is refused and that a correct login unlocks calibration.

The shared test helpers in this module already cover opening a file, going online, running the queue and closing without saving. Nothing covers the ADLogger step, so every calibration test would have to repeat the manager unlock, the user form and the dialog handling. I'll add one routine that does the registration the way a manager does it. It shows frmADLogger, confirms the manager code for the internal or external variant, fills in name, surname, user and password, and clicks register. It runs inside Ui.WithDialogs with Answer, so message boxes don't block.

The user name is "cal" plus the internal flag, so the two variants get separate accounts. A login routine registers the user on every call, then types into the form's txtUsuario and txtSenha, clicks btnLogin and runs the queue. It finds controls by name rather than by type, so any device's calibration form should work if it uses those names. If a name is missing, the lookup throws.

Registering the same user twice probably raises a duplicate message, which Answer has to absorb; I still need to confirm that. The test should show a wrong password giving "Senha incorreta ou usuário inexistente!" with gbCalibracao hidden. After the right password it should be visible, and a serial of 1234 should read back.